Layout fields whose barcodes are drawn through the VBBarCode4-based renderer do not come out as the symbology chosen on the field. JAN, UPC, Codabar, Code39, Code128, ITF, PDF417 and QR fields should each render in their own format. QR fields should also honour their configured version and error-correction level, so that printed labels scan as intended.

In the block that sets up barcode_control4 (a clsVbBarcodeExt), the code assigns .TypeExt from mbarcode_type, plus the 2of5, DataBar and check-digit sub-settings. It never sets the control's own BarType, and it never passes mbarcode_qr_type or mbarcode_qr_level on. So the underlying VBBarCode4 symbology probably stays at its default, or at whatever a previous field left on the reused instance. I want to map each enFieldBarcodeType case to the matching AdvanceSoftware.VBBarCode4.BarType right after TypeExt is set. CodeBar maps to NW7 and PDF maps to PDF417. QRVersion and QRErrorLevel get assigned directly, since those fields already exist on this class.

JAN and UPC each cover two lengths. I will use txt.Length <= 8 to pick JAN8 over JAN13 and UPCE over UPCA, so txt must already hold the final data at this point, and I still need to check that. Types outside the Select, such as DataBar or 2of5, keep whatever BarType the control already has. Whether TypeExt handles those inside clsVbBarcodeExt needs a look. Tests should pin down each mapping, the length threshold at 8 and 9 characters, and that QR settings carry through.